When a caller asks the native ellipsoid API for the error of a null ellipsoid handle, the call crashes instead of answering. Callers that follow the usual native pattern make an ellipsoid from a key name, and if they hold no usable handle they ask the error query with a null pointer to learn why. They should get back the error from the most recent attempt to make an ellipsoid by key name: "unknown name" when the name was not found, and zero when it was. The behaviour for real handles must stay as it is.

Today cs_GDLDefinition_getError passes its pointer straight to the Ellipsoid helper, which asks NativePeer.Of for the record behind it. With a null pointer there is no record, so the call probably fails on the IsValid read rather than returning an error code. cs_GDLDefinition_createFromKeyname never returns null: when NativeLibrary.FindEllipsoid finds nothing it still builds an invalid placeholder record, owned by NativeLibrary.User with key field EL_NAME. So the only way to learn that a by-name lookup failed is to query that handle. Nothing remembers the outcome of the lookup itself.

I will keep a static int, s_lastEllipsoidError. createFromKeyname sets it on every call: NativeLibrary.ErrorUnknownName when FindEllipsoid returns null, otherwise zero. getError returns that stored value only when its pointer is null. For any real handle it keeps the current answer: zero if the record is valid, ErrorUnknownName if not. I considered having createFromKeyname return null on failure, but callers that rely on getting a placeholder they can query and free would break. Keeping one global value matches the "last error" style of the native API, and the static state should be small. It is not thread-aware, and other constructors such as cloneEllipsoid leave it alone, so a null query reports only the last by-name creation. If nothing has been created yet, it reports zero.

A test should make an ellipsoid from a name the library knows, such as WGS84 in the made dictionary, and check that a null error query returns zero. It should then try an unknown name and check that the null query returns ErrorUnknownName, while the returned handle itself still reports invalid. Valid handles should still report zero.